Several hero-area tests reach their screens by calling panel handlers directly and then waiting briefly. The hero skill tree is opened through HeroSkillsOnClick, the shop through OnShopButtonClick, and the buffs window through OnBuffButtonClick. None of these go through the buttons a player presses. A test passes even if a HUD button or hero-window button is not wired to its handler, so a broken entry point goes unnoticed. The tests should open these screens by clicking the same buttons the game scene wires, the way the hero window itself is already opened.

The tests in this file open the hero skill panel, the shop and the buffs window in two steps. They call the handler straight on the panel (Hud.heroPanel.HeroSkillsOnClick(), Hud.shopPanel.OnShopButtonClick(), Hud.buffPanel.OnBuffButtonClick()), then run the game for 0.2 seconds to let the window settle. The hero window, by contrast, is already opened with Click on the HUD hero button. The tests therefore check what the windows do but never that the scene connects the buttons to them. Until now the fixture wired only the hero HUD button by hand.

The wiring now belongs in the game scene's own setup for the hero screens. In both HUD layouts that setup connects the hero, items, VIP, buffs and missions buttons. It also connects the premium currency panel to the shop and the hero window's skill, invader, experience, energy and revive buttons. With that in place I can replace each direct call with Click on the real control: Hud.heroPanel.mainPanel.facilityContainer.heroSkillsButton, Hud.premiumCurrencyHUDPanel's Button for both shop tests, and the current HUD's buffsHUDPanel Button. The Click helper probably already advances the game the way the explicit RunUntil of 0.2 seconds did, since the fixture uses it after a click. That makes the separate wait redundant, though it is worth checking.

One detail to watch: the premium currency panel sits on the main HUD rather than on a per-layout HUD. The shop click must therefore use Hud.premiumCurrencyHUDPanel, not GetCurrentHUD(). The buffs button, on the other hand, is per layout, so it has to come from GetCurrentHUD(). The fixture's hand-made wiring and inventory tabs go away in favour of the scene setup. The store and inventory helpers and the revive test get the same button-click treatment. I also notice that MainShopCategoryType.None moves to the end of the enum and InventoryCategoryPanel starts lastCategory at None explicitly. That keeps the inventory's initial category from being a real first value, probably so the first tab click still registers as a change.

The tests should pin down that each click opens the intended screen with its expected contents. That means the troop_production_1 skill button is found in the skill panel, the "SHARD PACK 1" row is found in the shop's normal container and the "STARTER PACK" bundle appears first there, and the buffs window lists rows and opens its purchase panel. If any button's wiring breaks, these lookups fail.